When a file download fails partway, the client leaves handles open. If writing the downloaded bytes to disk throws, the output file stays open and locked. If the download itself fails, the response stream and its connection are never released. A later DownloadAll retry, or any other process touching the file, can then hit a locked file or a held connection. Failed downloads should clean up after themselves.

Right now the FileStream for the target path is declared inside the inner try. When Write, or anything after it, throws, the catch block has no reference to the stream, so it cannot close it. The handle then stays open until finalization, and the file at file.Path stays locked for writing. The fix is to declare outputStream as null before the try, assign it where it is created, and close it in the inner catch when it is non-null. It can still be null if the directory creation or the FileStream constructor is what failed. After that, the catch goes on with its MustSave handling as before.

The outer catch has the same problem with responseStream. A failed read leaves it open, and that also keeps the response and its connection alive, which matters because a failed download leaves Complete false and DownloadAll retries it. Closing responseStream when it is non-null releases the response too. I am keeping the null check because the failure may come before the stream exists. I could have switched to using blocks, but the success path's control flow around these streams needs a careful look first, so explicit closes in the catches are the narrower change. A test should make the write or the read fail and then check that the file can be reopened for writing, and that a retry succeeds.